The code that lists a process's AppDomains through the CLR hosting COM interface is hard to read. It has a redundant cast through object, and the enumeration methods use placeholder parameter names like p0 and p1. It should be cleaned up without changing behavior, so maintainers can follow the enumeration.

The property getter builds a list of AppDomains. It creates a CorRuntimeHost, casts it to the IAppDomainEnumerator interface, and walks the domains with StartDomainEnumeration, NextDomain and CloseDomainEnumeration. The cast currently goes through object first. For a COM class instance that double cast adds nothing, because a direct cast to the interface already makes the runtime do a QueryInterface. I drop the intermediate object cast. The interface declaration names its parameters p0 and p1, which hides their meaning. I rename them enumHandle and appDomain.

Parameter names are not part of the COM vtable layout or the marshaling. The reserved method slots, their order, the out/ref modifiers and the MarshalAs IUnknown attribute all stay the same, so interop behaves as before. Call sites use positional arguments here, but I should still check for any named arguments in the file. A test should confirm that the getter still returns the current domain and that the enumeration handle is closed.